Device hot-plug detection in the WelleNo audio window misbehaves. When a recording or playback device is plugged in or removed, the check that compares the current devices against the entries in the recording and playback combo boxes reads those combo boxes from a thread other than the one that owns them. WPF does not allow that, so the check can throw instead of noticing the change. Plugging or unplugging a device should be detected reliably and should not crash or silently break the device lists.

Right now the device-change check builds a fresh CaptureDevicesCollection and DevicesCollection. A removal counts as found when the new count is below cmbRecordingDevices.Items.Count or cmbPlaybackDevices.Items.Count. An addition is found by walking the device infos, raising the index before each check, and calling Items.IndexOf(info.Description) until one description is missing from the combo. The combo boxes are WPF controls owned by the UI thread. This check probably runs on a background or notification thread, so reading Items there breaks thread affinity and can raise an InvalidOperationException.

The least invasive fix is to marshal only the reads. Each Items.Count and Items.IndexOf goes through the control's own Dispatcher.Invoke with a Func<int>, so the value comes back synchronously and the comparisons stay as they are. I could instead push the whole detection routine onto the UI thread. But enumerating DirectSound devices there would block the UI, and the enumeration does not need the controls. Caching the items in a plain list is another option, but that list would have to be kept in sync with every place that changes the combos.

Invoke runs once per device in the add loops. That is cheap for the few devices a machine has. Invoke can deadlock if the UI thread is waiting on this worker. I still need to check how the routine is started, and that the code that later adds or removes combo items also goes through the Dispatcher. A test should raise the check from a non-UI thread with fewer and with more devices than combo entries. It should confirm that removal and addition are flagged and that nothing throws.